Decorator retries are inconsistent across services. To make a decorated call retry after a fault, the handler has to return a different continuation action for each decorator. The tax code import decorator expects ParameterlessRecall, the general journal one ContinueAndSkipOperation, the audit history one RetryNewInstance, and the lookups and payroll reports ones InvokeDefaultBehaviour. A handler that means "retry" therefore retries in some services and rethrows or aborts in others. One action, TryAgain, should mean "retry the operation through the decorator" in every decorated service, so a single fault policy behaves the same everywhere.

In the tax code import decorator, every guarded member catches the exception and passes the interface type, a site key and the exception to InvokeServiceFault. It then checks the returned DecoratorFaultContinuationAction. On ParameterlessRecall it re-enters the same member through an interface cast on this. That covers IsConsolidated, MainType, SubType, Cache, RecordFormat, CompanyFile and Application, plus the methods IsSameType, GetProperties, GetTypeIdentifiers, VerifyPropertyMappings and ImportData. Getters and functions return the result of the recall. Setters and void methods make the recall and go on. The comment near the top also says that ParameterlessRecall and ThrowDecoratorAbortException are handled, and that anything else falls through to the rethrow.

The problem is not inside this file. Sibling decorators run the same recall-through-the-interface retry, but each keys it on a different enum member. General journal uses ContinueAndSkipOperation, whose name and the comment about a "skip branch" suggest skipping while the code actually retries. Audit history uses RetryNewInstance, although no new instance is made. Lookups and payroll reports use InvokeDefaultBehaviour. A central fault handler cannot express "retry" once. Whatever it returns is a retry in one decorator and an unhandled value in the next. I want one name whose meaning matches the behaviour, and TryAgain says what the branch does.

I could leave each decorator alone and have the handler map the intent to the right member for each service type. That puts knowledge of every decorator's quirks into the policy and breaks when a decorator is regenerated or added. I could also treat several old members as retry in every decorator, but that keeps misleading names and widens what counts as a retry. Changing the single comparison in each site to TryAgain keeps the branch structure the same. Only the trigger value changes. In this file I also update the comment so it names TryAgain, and the ThrowDecoratorAbortException handling stays as it is.

The retry behaviour has sharp edges that the rename does not change but that now apply under the new value. Each TryAgain nests another frame through the decorator, with its own depth bracket, while the outer one is still open. Nothing here caps how many times a handler can ask for another try. ImportData passes the same rows argument again, so a sequence that can only be enumerated once is partly consumed on retry. IsSameType passes the same mainType and subType, so the retry only helps with transient failures. I note these in the comments and do not change them.

Other work is needed elsewhere. The enum probably needs a TryAgain member if it lacks one, and I have to decide what happens to the old members, since other decorators or handlers may still return or compare them. Every fault handler that now returns ParameterlessRecall, ContinueAndSkipOperation, RetryNewInstance or InvokeDefaultBehaviour to mean "retry" needs checking. If it is not updated, its retries silently become rethrows. The remaining decorators beyond the ones I am touching also need the same sweep.

A test should use a wrapped service that throws once and then succeeds, with a handler that returns TryAgain. It should confirm that a getter returns the second result, that a setter assigns through, and that a void method such as VerifyPropertyMappings is called again. It should do this for this decorator and at least one sibling. It should also confirm that ParameterlessRecall, or any other non-retry value, no longer triggers a recall and reaches the rethrow or abort path instead.